Some local variable names in the Unix-time and native-string helpers are unclear or misspelled. The epoch value is spelled "epoh", the span between two dates is just "ts", and the string length is "l_count". These names slow down anyone reading or reviewing the code. I want the names to say what the values are, with no change in behaviour.

FromUnixSeconds and ToUnixSeconds each build a local "epoh" for midnight, 1 Jan 1970 with an unspecified kind. FromUnixSeconds adds the seconds to it. ToUnixSeconds subtracts it from the input into "ts" and then casts TotalSeconds to ulong, which drops any fractional seconds. The native std-string reader stores the length in "l_count" and passes it to ReadStringWithCount together with the data pointer. The names are the only problem here. "epoh" looks like a typo for "epoch", "ts" is vague, and "l_count" has a prefix that doesn't match the other locals and hides that the value is a length in characters. I am renaming them to epoch, elapsed and length.

I am keeping this to renames of locals, each used only inside its own method. The DateTime construction, the subtraction, the cast and the GetStdStringLength and GetStdStringData calls stay exactly as they are, so existing callers and tests are unaffected. I am leaving the parameter _from_obj alone, since renaming it would widen the change. The existing comments about truncation, kind handling and embedded nulls still apply. Tests should keep pinning that 86400 gives 2 Jan 1970, that 1.9 seconds after the epoch converts to 1, and that a zero-length native string reads as empty.